In networked play, the host can wrongly count a player as ready when that player's info is sent again, because the resent data can begin with the same bytes as a ready signal. The client can also stall before reaching ready when a time-out resends during a step. Both should reliably end with every player correctly ready.

On the host side, the loop reads packets from session.GetData(), and any packet whose first two bytes are 0 then 200 increments readyCount. A ready signal is just those two bytes, but a player's info sent again can start with the same pair and then carry more data, so it gets miscounted as ready. Checking buffer.AtEndOfStream after the 200 ensures only a packet that ends right there counts. Another way would be a separate message tag, but that means changing the wire format on both ends. The end-of-stream check keeps the format as it is.

On the client side, after reading the boid infos and adding them through flock.AddBoidFromInfo, the code does step++. If a time-out moved step back during this same frame, the increment lands on the wrong step and the client never gets to ready. Setting step = 2 outright makes the result independent of that. The time-out handling that moves step back probably needs a look, to confirm that 2 really is the ready step. A test should check three things: a lone 0,200 packet counts, a longer packet starting 0,200 does not, and the client still reaches step 2 when a time-out fires in the same frame.